The promotion test (trigger, show, buy, keep in history) depends on whatever earlier tests left behind. IAPManager keeps its store connection in static fields that survive across game starts, so a stale connection can change how the purchase behaves. The test should instead begin like a fresh launch, with no store connection.

APromotionIsTriggeredShownBoughtAndKeptInHistory calls Start("promotion") and then drives the CombinedPromotionPopup through a purchase. IAPManager holds m_StoreController and m_StoreExtensionProvider as private static fields. Because statics are not reset when the test harness restarts the game, an earlier test that initialised the store leaves them populated. This test then runs against that store rather than the one a real launch would have, and its result depends on test order.

I want to clear both fields to null right before Start. They are private, and I would rather not change IAPManager just for a test, so I reach them by reflection with NonPublic | Static binding and need a using for TdF.Shop. If either field is renamed, GetField returns null and the call throws, which is a loud failure rather than a silent pass, and I accept that. I should still check whether IAPManager has other statics that matter here. The test must show that the promotion purchase succeeds when the store connection starts out empty.